A helper in the delivery tests creates a notification that is due right now, but it is private to that test class. New tests for the desktop agent's connection and notification handling need the same setup. It should be shared instead of copied.

Today DueNowAsync is a private method on DeliveryTests. It posts to /api/notifications a note scheduled one second in the past, with the given targetType, targetIds and recurrence, and returns the new id. The agent connection tests I'm adding probably need to create an immediately due notification the same way. A second private copy would drift. So I'll move the method unchanged into the static Api helper class, beside Note and Read, and make it public static.

DeliveryTests then calls it through Api. That works unqualified if the file already imports Api statically, as the new test file does with "using static Signal.Tests.Api". That still needs checking. The signature and default recurrence "None" stay the same, so existing call sites compile as they are. Running the existing delivery tests unchanged will check that the move kept the behaviour. The new agent test exercises the shared helper.